Several comments in the NPC dialogue/interaction code carry tracker references, such as "修复Mantis:32027" and "info jira ID.20264". These point to issue trackers that mean nothing to someone reading the code today and clutter the explanations. Strip the tracker references so that each comment keeps only its real explanation: why dynamic CSM is paused and later restored, and why the elite-monster follow-up dialogue exists. Code behaviour must stay exactly as it is.

The file currently prefixes three comments with "修复Mantis:32027". These are the comment where EnvironmentMgr.SetUseDynamicCSM(false) is called on open during NPC dialogue, the one in the close path near QualityManager.RVarMaxFPS.ResetValue() and CameraManager.Instance.Reset(), and the one before EnvironmentMgr.SetUseDynamicCSM(true) after TaskModule.Instance.NpcBranchLineData is cleared. One else branch that adds the LEAVE_SERVERCE_ID service also carries "info jira ID.20264". The real content is what a maintainer needs: the glow/brightness problem, and the rule that every function pausing dynamic shadows must restore them. So I keep that text and drop only the tracker prefixes.

Rewording or moving the comments would be out of scope. Deleting them would lose the important pairing rule between the pause and restore calls. For the else comment, I keep the comment right after the else keyword in its current layout, so the code stays identical and only the comment text changes. Similar cleanup is happening elsewhere: a bug number is being removed from a summary comment in another file, and bare "//step 1" markers are going from the UI open/close wrapper. I should check this file for other ticket-style tags I might miss. No test needs to change, because nothing executable changes. A build and a quick read that the SetUseDynamicCSM calls stay untouched are enough.